When list rows are scrolled and their holders are reused, tapping a product group's identity text sends the click to the listener several times, once for every earlier bind of that holder. The "X" on a row reacts the same way. Tapping the info icon, or an X that is wired directly, can also crash when the row has no planned package. I want each tap to act exactly once for the item currently shown in the row. Taps on rows without a package should do nothing harmful instead of throwing, so the list behaves predictably after scrolling.

SetContent runs on every bind of a recycled holder. In both branches it attaches a fresh lambda to IdentityString.Click with +=. In one branch, when the X is visible, it also attaches a lambda to TextViewX.Click. Nothing ever takes these off. After a holder has been bound a few times, one tap on the identity fires every stored lambda. Each calls mClickListener with the current AdapterPosition and the contentKeyAsIdentity captured at its own bind. So the listener gets duplicate events, and some of them carry stale identities from items the row showed earlier. The X has the same build-up, and its old lambdas capture old content.Key values.

Anonymous lambdas cannot be removed later, because no reference to them is kept. So I will hold the current handlers in two fields, one for the identity click and one for the X click. At the start of SetContent I detach whatever is stored before assigning and attaching the new ones. Removing a delegate that is no longer attached is a no-op, so a stale value left in the X field after a bind that did not show the X does no harm. I will also detach the method group TextViewX_Click(object, EventArgs) at the same point. It is probably subscribed somewhere else in this class, and a -= costs nothing if it is not. Another option is to subscribe once in the constructor and read everything from fields at click time. That would mean restructuring both branches, which set up their own captured values, so I prefer the smaller change.

The null dereferences are a separate problem. InfoIV_Click checks Jpkg.PackageIdentity, but Jpkg comes from SetContent and can be null. Its comment even admits that a click before the first bind would dereference null. I will use Jpkg?.PackageIdentity there, so nothing is fetched when there is no identity. The event-style TextViewX_Click also reads Jpkg.PackageIdentity. There I will fall back to Content.Key, which is the group key the row displays and the same value the lambda path already passes. Both doc comments need rewording so they describe the new behaviour.

One edge case is the ordering inside SetContent. The detaching has to happen before either branch attaches anything, and it sits next to hiding TextViewX. Content itself is only reassigned after that point. Another edge case is a row bound first with a visible X and later without one. The old X handler must not stay attached, and detaching at the top covers this. I should still check where SetXVisibility and any other code subscribe to TextViewX.

A test should bind the same holder two or three times with different content, then simulate one identity tap. It should assert that mClickListener is called exactly once and with the latest identity. The same check applies to the X. A second test should tap the info icon and the X on a holder whose package is null, and confirm that nothing throws.